The UI test harness for the main workspace cannot cover two real scenarios. It never starts the program with a test file named on the command line, so opening a file at launch goes untested. It can also answer only one modal window per action. When an action opens a second window in turn, such as a file dialog after an options dialog, the test hangs. The harness should launch the program with a known test file from the test data folder, and it should let a test answer each modal window in the order the windows appear.

Today `Start` creates `FormWorkspace` once on its own UI thread and sets nothing up for launch, so the program always starts empty. `RunWithDialog` posts the action with `BeginInvoke`, then polls up to 200 times, sleeping 50 ms each time. It stops when the action finishes or when a form appears that was not in the `before` snapshot, hands that one form to `answer`, and then calls `EndInvoke`. If the action opens a second modal window after the first, no one answers it, and `EndInvoke` waits forever.

I'll change `answer` to a `ParamArray` of answers so existing single-answer callers keep compiling. For each answer I run the same poll. If no new dialog turns up, because the action completed or the poll ran out, I stop early instead of inventing work. After answering, I add that dialog to `before`. The first window may still be open underneath the second, for example an options dialog that launches a file dialog, and without this the next poll would find the same form again rather than the new one.

For launch, I'll expose `StartFile` as a full path to `data/start.tst`, built from the test assembly's location three directories up. That depends on the build output layout and on the data file being present, so both need checking. `Start` must set `MyGlobalVariables.OpenWithFilePath` before the UI thread builds the form, since the program probably reads it while starting up. Because `Start` returns early once `_form` exists, this only ever happens once per run. Tests that share the workspace should therefore not assume an otherwise empty tab list.

Tests should pin down that the first tab holds `StartFile`, is titled "start.tst", and shows the file's items. They should also show that Save As, which opens a file dialog, adds the file to the recent documents and renames the tab.